When a scenario's reward is handed out, there is no way to show the player each item that was received. We want one row per reward, with its icon and "name×count". The row should also say whether the item could not be received or was sent to the present box. This matters because players need to see what a scenario actually gave them.

The class just before it, Present, so far only has a piece that switches a gameObject on. Nothing renders a single received object. The new scenario flow in AdvManager opens _confirm_reward, and the tests expect a row whose _text_name reads like "スポーツドリンク×1". I'll add a small MonoBehaviour, PresentReceived, alongside Present in the same namespace, with an ObjectIcon and a TextUnit, plus an Init that takes a GameLib.ObjectData and two flags. For a character the name comes from _chara_data._name, and otherwise from _object_name. The icon uses ITEM_ICON at SIZE_76 with FRAME.NOT_TOUCH, so tapping it does nothing.

Building the text in one place keeps the reward dialog simple. The "over" and "sent to box" flags each append their own suffix. When both are false the text is exactly name×num, which is what the test checks. I still need to look at how ConfirmAdvReward creates these rows and passes the flags. The prefab is probably named SetReceived.